The menu factory's method for building action-bound menu items is called `bmj`. That name says nothing about what it does, so every menu-building call site is hard to read. The method should get a descriptive name so the code building context and main menus explains itself.

Today the `EditTextBox` context menu builds its Cut, Copy, Paste, Find and SelectAll items through `MenuFactory.bmj`, passing the action id and the text box as the handler. The same call appears across the views that assemble File, Edit and View menus: `MainView`, `MainView2` and `DiaryModule`. Some of those calls also pass a merge order. The name `bmj` is unclear, and anyone reading these menus has to look up the factory to learn that it creates a menu item. I'm renaming it to `CreateMenuItem` and keeping its signature. That includes the overload taking a merge order, so behavior, ordering and separators stay as they are.

I could keep `bmj` as a forwarding alias, but leaving the opaque name around would keep inviting its use. So I'll update every caller in one go, including the ones not yet visited, and confirm nothing still references `bmj`. A successful build is the main check. A test could assert that each created item is bound to the given action and handler, and that it keeps any merge order passed.